The PMI00200 service class no longer compiles. Its CRUD methods claim to implement `IPMI00200Service.R_Delete`, `R_GetRecord` and `R_Save`, but the interface names these members `Svc_R_Delete`, `Svc_R_GetRecord` and `Svc_R_Save`. The service needs to map onto the interface again so the backend builds.

Today `PMI00200Service` declares `Svc_R_Delete`, `Svc_R_GetRecord` and `Svc_R_Save`. Their `Implements` clauses still point at `IPMI00200Service.R_Delete`, `R_GetRecord` and `R_Save`. The interface's CRUD members now use the `Svc_` prefix, so VB cannot resolve those clauses and the class fails to build. The method names are already right; only the target member in each `Implements` clause is stale. So I only retarget each clause to the matching `Svc_` member and leave signatures and bodies as they are. Renaming the methods or restoring the old interface names would undo the interface's naming.

The same stale clauses exist in the PMI00100 and PMR00100 services, and I fix them the same way. A compile of the backend is the main check. A small test should call each CRUD member through an `IPMI00200Service` reference to confirm it dispatches to these methods.